The SavePathNotFoundDialog in the OneVoice controls still builds its Yes and No buttons from the general IXVEVO.CUE.Windows.Controls CommandButton, and it imports the IXVEVO.CUE.Windows.DataBinding.Design namespace, which it does not use. The other OneVoice dialogs are moving to the OneVoice command button and its style enum. This dialog should do the same, so that its buttons get the same OneVoice look as the rest. Its behaviour must not change: both buttons keep the standard command-button style, their anchors and their Cancel dialog result.

Today InitializeComponent creates _NoButton and _YesButton as IXVEVO.CUE.Windows.Controls.CommandButton. It sets CommandButtonStyle on each from IXVEVO.CUE.Windows.Controls.CommandButtonStyleEnum.StdCommandButton. The file also has a using for IXVEVO.CUE.Windows.DataBinding.Design. Nothing in the hunks I'm touching refers to it, so I take it to be a leftover, though I still need to confirm nothing else in the file relies on it. Another OneVoice dialog is being moved the same way, from the LimitedL10N style enum to IXVEVO.CUE.Windows.Controls.OneVoice.CommandButtonStyleEnum. This dialog should point at the OneVoice button and enum too.

I'll write the OneVoice names out in full rather than count on namespace resolution. The file sits in IXVEVO.CUE.Windows.Controls.OneVoice and also imports IXVEVO.CUE.Windows.Controls, though a short CommandButton would still bind to the OneVoice type first, since the enclosing namespace is searched before the imports. The full names also match what the designer emits, and that keeps the designer round-tripping cleanly. I'm changing only the type and the style enum. The anchor, the Cancel DialogResult, the fonts loaded from resources and the null Image all stay as they are.

Other things to check. The field declarations for _NoButton and _YesButton elsewhere in the file probably still use the old CommandButton type. If so, they must change as well, or the assignments won't compile. The OneVoice CommandButton must expose the properties the designer code sets, such as CommandButtonStyle, Image and DialogResult. I should also check that StdCommandButton exists on the OneVoice enum, which the sibling dialog's use suggests. After I drop the DataBinding.Design import, the project has to build cleanly, because any designer attribute from that namespace elsewhere in the file would break.

A test should open the dialog and assert a few things about each of _YesButton and _NoButton. Each should be the OneVoice CommandButton. Its style should be StdCommandButton. Its DialogResult should still be Cancel, and it should still be anchored bottom-right. The test should also confirm that the dialog constructs without errors from its resources.